The auto-sort header test repeats the same mouse-down/mouse-up pair three times, which makes it noisy and easy to get out of step. It also checks the sort state only after the descending click. The test should read clearly and should confirm that the first enabled click leaves the column marked ascending before the second click toggles it.

Right now the test simulates a header click by raising OnMouseDown on f.Grid.Grid and then OnMouseUp on f.Grid.Dragger. It does this three times, always with the same MouseEventArgs built from f.At(0, 1). It first checks that nothing is reordered while _AllowAutoSort is false. Then it checks the ascending order "Qty,75,100,250" and the descending order "Qty,250,100,75". The only check on Cols["Qty"].Sort is SortFlags.Descending at the end. That means the intermediate state could be wrong, and the test would only catch it if the row order also came out wrong.

I want to pull the raise pair into a local System.Action, clickHeader, so each click is one readable call. I'll keep it local to this test because the `click` args are specific to it. Moving it into GridForm would be premature. I'll also add an assertion that the column's Sort is SortFlags.Ascending after the first enabled click, so both sort transitions are pinned. The Application.DoEvents call after the disabled click stays where it is. The related helper in the painted-colours test gets a small cleanup of its own counters, but that doesn't affect this test.